This code-enforcement page's code-behind has piled up noise that makes it harder to read and review. There is a redundant ToString() on a string, an OnValidate that sets a local to Success only to overwrite it, and repeated casts to IComponent and IReadOnlyComponent just to call LoadByKey, BeginTransaction, Delete, CommitTransaction, RollBackTransaction, Clear and Load. There is also an unused log-message local and a condition that checks result.IsSuccess twice. I want this cleaned up with no change in behaviour, so the delete, reload and state-processing paths read plainly and future edits are less error-prone.

The file works today, but several spots say more than they do. grdViolateCode.ClientID is already a string, so calling ToString() on it before adding it to m_GridNamesList adds nothing. OnValidate declares a Result, sets it to Result.Success, then replaces it with base.OnValidate() and returns it. The first assignment is dead, so the method is simply a pass-through to the base implementation. In the state-change handler, sLogMessage is set to NullDefault.StringDefault and, in the part of the method I'm working in, it doesn't appear to be used again. There is also a condition that reads "result.IsSuccess && result.IsSuccess", which is a plain duplicate.

The noisiest part is the casting. The delete routine builds an IViolatedCode and then casts it to Welririx.Core.Business.IComponent for every call: LoadByKey, BeginTransaction, Delete, CommitTransaction, and RollBackTransaction in the failure branch. ReloadViolatedCodeCollection does the same with IReadOnlyComponent for Clear and Load. Elsewhere in the same file, cmpViolateCode.Update() and cmpViolateCode.Case.ProcessNextState() are called directly on the business interface. That suggests IViolatedCode and the collection's interface probably inherit from those base component interfaces. If so, the casts are redundant and I can call the methods directly.

The main thing to confirm before dropping the casts is that each method resolves to the same implementation. If IViolatedCode or the collection interface declared its own member with the same name and a different meaning, for example a new Delete or a new Load, removing the cast would silently change which method runs. I need to open those interface definitions and check the inheritance chain and member lists. A cast works for any implementing object, but calling without one only compiles if the member is reachable through the declared type, so the compiler will catch a missing inheritance. It will not catch a shadowing member, and that is what I'm checking for. I'm removing the casts rather than adding typed local variables, because the extra variables would just move the noise somewhere else.

The transaction flow has to stay exactly as it is. The delete runs inside the transaction named "DeleteViolatedCode". On a failed Delete, the rollback result is appended with result + RollBackTransaction(...) and the method returns before reloading. On success it commits and then calls ReloadViolatedCodeCollection. The guard result.IsSuccess && result.Code != Result.NoDataFound.Code stays untouched. In the reload path, Clear still runs first and Load still only happens if Clear succeeded. Collapsing the duplicated IsSuccess check leaves the ProcessNextState branch's truth table unchanged.

Before deleting sLogMessage, I'll search the rest of that method to make sure nothing later reads it. If something did, the compiler would flag it anyway. Nothing outside this file should need to change, since every edit is local and no signatures change.

For testing, the behaviour should be identical. I'd cover deleting a violated code successfully, which should commit and reload the grid, and a delete that fails, which should roll back, return the combined result and skip the reload. I'd also cover loading by case versus by inspection through the reload path, OnValidate returning exactly what the base returns, and the grid's client ID still being registered for state saving. A clean build confirms that the direct calls compile against the interfaces.